The load-completed handler that suppresses script errors in the embedded browser stores the browser in a dynamic variable and uses vague names. This hides mistakes until run time and makes the code harder to follow. It should be typed and named clearly, with unchanged behaviour.

Browser_OnLoadCompleted casts sender with `as WebBrowser` but stores the result in a `dynamic` variable. That throws away the static type the cast just gave us. The null check and the `Document` access therefore go through runtime binding, and a misspelled WebBrowser member would only fail when a page loads. I'll declare it with `var` so the compiler checks every use of the control. The document itself is a COM HTML object with no useful managed type here, so it has to stay `dynamic`. I'll rename it from `wb` to `document`, since `wb` reads like the browser rather than its document.

The temporary `head` variable adds nothing, so I'll call `appendChild` directly on `document.head`. The early returns, the `readyState` comparison against "complete" and the injected `window.onerror` script stay as they are. The only test needed is a regression check: load a page that throws a script error and confirm no error dialog appears.